The sample type data access code still reads and writes the SOP document through the sample type's old property name. The DTOs now use one shared name for an object's assigned document, the same one that method definitions and equipment use. Loading a sample type, saving it, and creating its new version should fill and persist the document through that shared property, so the code builds against the updated DTOs. Behaviour must not change: the same document is returned, and it is rewritten only in the same cases as today.

Three places in this file touch the sample type's SOP document. When the full sample type is loaded, `SopDocumentAssigner.GetSOPDocument(aSampleTypeId, aSampleTypeVersion)` is stored in `lSampleType.SOPDocument`. When a new version is built from `lCurrentSampleType`, the child collections are rewritten with empty old lists, and `UpdateSOPDocument` is called with `lCurrentSampleType.SOPDocument`. The save path writes the document only under one condition. Either the sample type is newly created, or the requested document is Nothing, or no `lRndvStDoc` row exists for this ID and version, or that row's `DC` differs from the requested document's `ID`. The comment there says this guard keeps the DB trigger from recording a change when nothing changed.

The cause is a rename on the DTO side. The property is probably now called `AssignedDocument`, in line with the method definition and equipment code that read and write the same property. Every `SOPDocument` reference here therefore fails to compile. I am renaming the references rather than adding a `SOPDocument` alias on the DTO. An alias would leave two names for one value and undo the point of making the name the same across entity types. `SopDocumentAssigner.GetSOPDocument` and `UpdateSOPDocument` keep their names. They describe what the assigner does, and the sibling modules call them unchanged, so I leave them alone.

The edge cases come from the save guard, and its structure has to stay exactly as it is. A Nothing document must still reach `UpdateSOPDocument`, because that is how an assignment gets cleared. The `lRndvStDoc.DC <> ...AssignedDocument.ID` comparison is only evaluated when the Nothing checks have not short-circuited, so the null-safety does not change. The new-version path passes whatever was loaded, which may be Nothing, exactly as before. Beyond this file, the same rename runs through method definitions and equipment, and the related renames (`ObjectId`, `Active`, `TemplateId`/`TemplateVersion`, `LifeCycle`) affect method definitions, equipment, samples and requests. I still need to search the project for any remaining `SOPDocument` use on sample type DTOs, such as mappers, client code and service contracts. I also need to check whether a serialized contract name changes for callers.

Tests should pin down four things:
- Loading a sample type that has an assigned SOP document returns it in `AssignedDocument`.
- Saving with the same document ID as the stored row does not call `UpdateSOPDocument`.
- Saving with a different ID, with Nothing, or for a newly created sample type does rewrite the assignment.
- A new version carries the document over from the current version.